On the project resources page, saving with the costs or planned amount field cleared fails instead of treating it as 0, the value the form starts with. Opening the page with no project in the session also errors instead of leading to the project page.

The save handler reads txtCosts.Value and txtPlanedAmount.Value as they are. A cleared numeric box gives null there, so the later code probably breaks or skips the check that asks before saving a planned amount of 0. I set both values to 0 when they are null, before the entries loop runs. That way a cleared amount follows exactly the same path as a typed 0, including the confirmation. I prefer this to adding null checks at each place the values are used. A test should clear the planned amount, expect the confirmCallBackFn prompt and no new row, then confirm and expect the save.

Page load casts Session["CurrentProject"] and reads s.Id right away. With no project in the session, that dereferences null. I use currentProject instead, which the base page probably already sets and uses to redirect. I still need to check that it is set before this point. A test should request the page without a session and expect /Pages/Project.aspx.